The local file watcher mishandles changes that are queued but not yet sent. Its shortcuts for collapsing edits, such as a file added and then deleted before upload, or an add that is renamed before upload, only fire for records marked as already synced. As a result, queued changes are not merged, and records for files that are truly synced can be dropped or rewritten as if they were still waiting. Merging should apply only to changes still waiting to be processed, so that sync state and disk-size totals stay correct.

In the watcher handlers, every branch that is meant to deal with "a local operation we recorded but have not processed yet" tests `fe.Status == EntityStatus.Synced`. The delete handler is a clear case. An Add in that state has its size subtracted through `ModifyTotalSizeOfFilesOnDisk` and its record removed. A Rename in that state gets its name rewritten through `ChangeLocalAndRemoteFilename` using `Additional1`. A Delete in that state is ignored. The rename handler carries the comment "If it was an add that wasn't uploaded yet, just remove the add and create a new add" under the same Synced check. The comment and the check disagree. A synced record is exactly the one that has been uploaded, so the wrong set of records gets these shortcuts.

The fix is to test for `EntityStatus.Pending` in each of these places: the early check next to `Uploaded` that returns on a queued Delete, the three delete-handler branches, and the two rename-path checks. I am not adding a new state or flag, because Pending already names "recorded, not yet processed". The `Uploaded` arm of the first check stays as it is. One consequence is that synced files now fall through to the normal handling, so deleting or renaming them records a real operation, which is the intended result. I still need to look for any other users of `EntityStatus.Synced` that assume this older meaning, and confirm that the code that writes these records actually sets Pending when it queues a change.

Tests should cover these cases. A file added and then deleted before upload leaves no record, and the size total goes back down. A rename of a pending add turns into a fresh add under the new name. A pending rename that is then deleted is folded into a change of the stored name. Deleting or renaming a file that is already synced creates a new operation and does not silently remove its record.